Opening a media preview keeps the image file locked on disk. While a form shows it, the file cannot be replaced or its folder deleted. Images should be read and then released at once, so users can update or remove media while the application is open.

The preview form sets panelPreview.BackgroundImage straight from Image.FromFile. GDI+ holds the file open for as long as that image exists, so the lock lasts as long as the background does. In this file the preview.png thumbnail already sits inside a using block, so its lock ends when tmp is disposed. Still, it relies on Image.FromFile's locking, which its own comment warns about. I want one pattern in both places. I will open the file with File.OpenRead, decode with Image.FromStream and close the stream in the same scope.

There is a catch. Image.FromStream needs its stream to stay open for the whole life of the image. Whatever I keep must be a separate copy. Here that is the thumbnail from GetThumbnailImage. In the other form I copy into a new Bitmap. I also dispose tmp before the stream closes. A test should load a preview and then delete or overwrite preview.png, and the thumbnail must still be 120x90.